When a class overrides or implements a generic method through a closed type, the ActionScript output gets the wrong signature. For example, `IntCell : Cell<int>` overrides `Put(T)`. The base method comes out as `Put(x: Object): Object`, but the override keeps `Put(x: int): int`. ActionScript rejects an override whose signature differs from the method it overrides, so such code cannot compile.

Overrides and implementations of members declared with a type parameter should take the same erased signature as the base. Their bodies, and their callers, should still see the concrete type.

Today `VisitMethodDeclaration` clears constraints, visits the body through the base visitor, and then renames the method and drops its type parameters. It never asks which base method the declaration overrides. A method like `IntCell.Put(int)` therefore keeps `int` for its parameter and return type. Meanwhile `Cell<T>.Put(T)` has its `T` erased to `Object`. The two signatures no longer agree, and ActionScript requires `override` to match exactly.

The fix is to look up the method each declaration stands for with `OriginalMethod.For` and compare it with `Definition()`. If they are the same, the method is not an override and nothing changes. If they differ, I walk the parameters. Where the base parameter type erases to something other than itself, I set the declared parameter type to the AST type built from that base type, which erases to `Object` like the rest. The return type gets the same treatment.

Retyping the signature alone breaks the body. `x + 1` would then act on an `Object`. So every use of a retyped parameter has to be cast back to the type the body expects. I find those uses as `IdentifierExpression`s with the parameter's name and an `ILVariable` annotation, which should limit the match to real variable references. I pass each one to `CastErasedValue`, which asks type inference for the concrete type. `CastErasedValue` normally returns unless the member annotation is declared as a type parameter, and that check fails for a plain parameter. I give it a flag that skips the check. The same flag must also allow a cast when the value is the target of a member access, as in `x.CompareTo(...)`, since member access on `Object` would lose the type. All other early returns stay the same. I do the retyping before calling the base visitor, so the rest of the transform sees the final signature.

Callers are affected too. A call to `IntCell.Put` now returns `Object` in ActionScript, so call sites need a cast. `IsDeclaredAsTypeParameter` currently checks the resolved definition's own return type, which is `int` for the override. I will change it to check the return type of the method found through `AnnotateOriginalMethodReferences.OriginalOf`. For properties, the check should use the getter resolved the same way, and it must handle a property with no getter.

Some edge cases need care. The loop also bounds the index by the declaration's parameter count. Parameters whose base type does not erase are left as they are. Casts are still skipped where they make no sense, such as an assignment target, a bare expression statement, or a value already under a cast. The test adds `Cell<T>`/`IntCell` to the existing generics sample and requires `IntCell.as` to hold `override public function`, a name containing `Put`, and `(x: Object): Object` with a body of `return int(x) + 1;`. That checks both the erased signature and the cast back on the parameter use.